Looking up a district's island view by its identifier breaks when it happens during a traversal of the island views. New map overlays, such as the undecided-voters one, need to look up islands this way mid-traversal. The lookup must work reliably wherever it is called.

The "GetDistrictIslandView" resolver builds an AllDistrictsCollector, calls Collect, and scans the collected views for a matching District.Identifier. The collector probably gathers views by dispatching the same TRAVERSE_DISTRICT_ISLAND_VIEWS signal that every island listens to. So if an overlay, while handling its own traversal, asks for a specific island, the signal is re-entered mid-dispatch. Its shared parameters and listener iteration probably do not survive that. Undecided scoring and decay markers both want this lookup.

I'll have each DistrictIslandView add itself to a static Islands list in Awake and remove itself in OnDestroy, next to the signal subscription. The resolver then just does a Find on that list, with no dispatch. One behaviour shifts: an unknown id now sets null explicitly instead of leaving the result unset, so callers should be checked. A test should query an island from inside a traversal and get the right view back, for example by toggling the Undecided overlay.